The AB downloader still reads its login and cache settings through the old emo.Main.Addons library, while the rest of the project is moving off the emo.* namespaces toward its own helper code. As long as this one class depends on emo.Main.Addons, that library cannot be dropped from the build. The AB settings (login, password, code, cache use, cache refresh and metagroups) should be read without emo.Main.Addons, and what each setting ends up as must not change.

Today the pobierz constructor fills login, pwd, kod, use_cache, cache_refresh and use_metagroups by calling emo.Main.Addons.rejestry.GetRejestry. Every call passes idUstawienia, the _registry_Logowanie key, the setting name, true and Conn. The file also imports emo.Main.Addons, even though every call already spells out the full path. That link to emo.Main.Addons is the last thing tying this class to the old library, so it has to go here as it goes in the other files.

I'll remove the using and shorten each call to rejestry.GetRejestry, so the name resolves to the project's own rejestry class. I'm keeping the same method name, parameters and order so the six reads stay as they are, including the exact Equals("True") check for UseMetaGroups and the later step that turns a missing value into "0". I'm not moving to the newer property-mapping helpers that other settings use. That would change how values are decoded and typed, and it is more than this cleanup needs.

Before relying on it, I still need to check where an unqualified rejestry resolves from this namespace. It has to be exactly one type, with a GetRejestry overload of the same signature. The true argument probably controls decoding, so it must have the same meaning; otherwise pwd or login could come back encoded. If some other using also exposes a rejestry, the call becomes ambiguous. Other files that still reference emo.Main.Addons need the same treatment, and the project reference can be dropped only after that. A test should build pobierz against known stored values and check each field. It should also confirm that "true" or "1" for UseMetaGroups still leaves use_metagroups false, and that a missing cache flag still ends up as "0".